The generated schema classes in RALRONIA.ImportExportSchema no longer build against the current XML runtime. The shared enumerations there now use prefixed member names, for example `xuOptional` for optional attribute usage. The attribute-list constructors for the DALI device scheduler and sender types still refer to the old unprefixed `Optional` member. These classes should compile against the current runtime with exactly the same behaviour as before. Every attribute must stay optional, and names, namespaces, schema types and ordering must not change. Imports and exports that go through these types depend on it.

Each attribute-list constructor here builds five attributes. Four are namespace declarations under the xmlns namespace, binding the prefixes ralronia_ImExport, ns1, n141 and aui to their Siemens KNX URIs. The fifth is a Value attribute. In most lists Value is an `XmlAttribUnsignedShort` typed xs:unsignedShort. In `DaliDeviceSenderTimesliceCountTypeAttributeList` it is an `XmlAttribUnsignedByte` typed xs:unsignedByte. Every one of these constructors passes `XmlElementUsage.Optional` as the usage argument. The constructor then sets up `ListOfAttributes` with an initial capacity of 1 and puts Value ahead of the namespace declarations.

The build failure is not a logic error in this file. The usage enumeration now names its members with a prefix, so optional usage is `xuOptional`. The type enumeration has moved the same way: the enumerated attribute classes elsewhere go from `XmlType.ENUMERATED` to `XmlType.xtEnumeration`. Probably the change sits in the shared runtime that all the generated schema code builds on. Because of it, each reference to the bare `Optional` member no longer resolves.

I could add an alias member called `Optional` to the enumeration so that the generated code compiles unchanged. I would rather not. Two names for one value invite drift, and the enum-typed attributes would still need their own fix, so the alias does not even spare the wider edit. These files are regular and repetitive. Switching every usage argument to `XmlElementUsage.xuOptional` is a mechanical rename with identical meaning. It also keeps the generated code in line with the names the runtime now uses.

Only the usage argument changes. The element names, the empty default strings, the namespace prefixes and URIs, and the schema type strings xs:string, xs:unsignedShort and xs:unsignedByte all stay as they are. The attribute classes stay as they are, including the one unsigned-byte Value. The list construction with capacity 1 and the Value-first ordering also stay as they are. I need to check that no call in this file used another usage member, such as a required one. If one did, it would need its own prefixed name, not a blanket switch to optional. In every constructor here, all five attributes are optional.

The same four namespace declarations appear in every attribute list in this namespace. The comments in those lists already warn that a change to one has to be repeated in each. So the sibling attribute-list files need the identical edit. That includes the Effects lists, the one whose Value is a string typed xs:time, and the channel lists with an unsigned-byte Value. The enumerated attribute classes, such as the n141 binary-input, acknowledge-behaviour, binary-information and after-download enums, need their base-constructor type argument changed to `XmlType.xtEnumeration`. After that, a project-wide search for the old unprefixed members should come back empty, or something will still fail to compile.

The first check is that the whole schema project compiles. Beyond that, a test should construct one of these attribute lists on a parent element and assert three things. The list holds five attributes, Value comes first, and each one reports optional usage. A round trip should serialise an element with and without a Value attribute and compare the output with output captured before the change. That pins down that the rename leaves the written XML exactly as it was. For the unsigned-byte case, reading a value at the top of the byte range still needs a look to confirm nothing moved there.